Several handler and event names are misspelled: "ClearSucess" in the stage managers, and "OnCheckEverySecound" on the event manager. These typos make the code harder to search and read. They should be spelled correctly everywhere they are declared, subscribed and unsubscribed, and the game's behaviour should not change.

In DotsManager, the method ClearSucess starts the Clear coroutine with a 1.5 second delay. OnEnable subscribes it to EventManager.OnClearStage, and OnDisable unsubscribes it. OnewayManager has the same misspelled handler. P3_Cheat subscribes Refresh to EventManager.OnCheckEverySecound. These are spelling problems only. The logic is fine, but anyone grepping for "Success" or "Second" misses these names. I am renaming the handler to ClearSuccess and the event to OnCheckEverySecond instead of leaving aliases, because a private method has no external callers and the static event's subscribers are renamed along with it.

The += and -= pair has to be renamed together. If they disagree, the project won't compile, so a missed site fails loudly rather than leaking a subscription. The event declaration in EventManager and every other subscriber or invoker of OnCheckEverySecound need the same rename, probably in files I still have to check. A quick test is that a cleared stage still returns dots to the pool after the delay.